The generated biography leaves out a player's only surviving child whenever that child has dead siblings. A player with one living child should always have "child" listed, however many children have died, so the biography matches the family as it stands.

At present, inside the `player.children.Count >= 0` block, which is always true, "child" is written only when the list holds exactly one entry and `children[0].alive` is true. Otherwise the code counts `aliveChildren` and writes "children" only when that count is at least 2. A player whose several children include just one survivor matches neither case, so nothing is written and `loner` stays unchanged. The existing comment even records this gap.

The smallest fix is an `else if` for `aliveChildren == 1` in the counting branch. It appends `possessive + " child\n"` and sets `loner = true`, the same as the other cases. I am keeping the single-element special case rather than reorganising everything around the count, and I will update the comment. A test should cover three cases: one living child among dead siblings yields "child", two survivors yield "children", and all children dead yields neither line.